Several test classes each carry their own private copy of the same helper that runs pdftotext with -layout and returns the PDF's text: the syvaVio protocol tests and two QuataNia report test classes. The copies are identical in behaviour, which means any fix to how PDF text is read has to be made three times and may drift. I want a single shared way for tests to get a PDF's text, with the tests' assertions unchanged.

Right now each test class has a private static PdfText(string pdf). It starts pdftotext with "-layout", the quoted path and "-" so the output goes to stdout. It redirects standard output as UTF-8 with UseShellExecute off, reads to the end, waits for exit and returns the text. One copy is squeezed onto a single initializer line, but all three do the same thing. Each file imports System.Diagnostics only for this helper.

I'll move the helper into one internal static class Pdf with a method Text in the Tests namespace, next to the Grundlagen tests. In there I'll spell out System.Diagnostics in full, so the file doesn't need a new using. Then the duplicates and their System.Diagnostics usings can go, and callers switch to Pdf.Text. A shared base class would also work, but the syvaVio tests and the QuataNia tests probably don't share one that fits, and a static helper needs no inheritance.

One snag: one QuataNia class has a member named Pdf holding the report path. Inside that class, a plain "Pdf" resolves to that member, not to the new class, so the call there has to read Tests.Pdf.Text(Pdf). The other QuataNia class and the syvaVio class have no such clash, so a plain Pdf.Text works there. Behaviour should stay exactly the same: same arguments, encoding and reading order. The existing assertions on the extracted text (H-4711, Lindenstraße, the Leisten rows, "Begehungsprotokoll") are what pin this down. If they still pass, including the umlaut, the extraction is unchanged.